The tree-panel builder that turns a job's data-entry template into a tree of tabs, records and fields does not follow the formatting rules the rest of the library is moving to. It uses expression-bodied methods, single-statement `if` bodies without braces, and very long lines holding whole SQL calls. That makes it awkward to read and review, and inconsistent with neighbouring files being tidied the same way. Bring it into line with the house style. Tree contents, the generated SQL text and every other runtime behaviour must stay exactly the same.

The builder starts from the job row: `BuildTree` reads the job name and sets `isMasterUser` and `isAdmin` from `CredentialModel.UserType()`. It then walks the template's tabs in `AddTabs`. Sub-object tabs expand into records through `AddRecords`, and plain tabs get their fields through `AddFields`. Fields missing from the job cache fall back to `LoadSpecialField`. `FieldQuery` builds the field SQL as concatenated text, and `Template` caches the tab and field tables per template id. All of this works. The issue is only how it is written.

Several small methods and `FieldQuery` are expression-bodied. Early `return`/`continue` guards and one-line `if` bodies have no braces. Many statements run far past a comfortable width, and so do the two summary comments. The same patterns appear in the field factory, the save-SQL helper and the ribbon class, which are being brought to the same rules. The target style is block bodies for methods and properties, braces on every `if`/`else`, and wrapped long lines. I also want no throw expressions and no local functions. In this file that leaves the `out` declarations in `Template` alone; they aren't at issue here.

I'm doing this as a purely mechanical rewrite rather than taking the chance to restructure, for example by parameterising `FieldQuery` the way the other queries use `SqlCeHelper.P`. Any semantic change would mix behaviour risk into what should be a no-op review. The code is already arranged sensibly, so only its layout needs to move.

The places where a reformat can quietly change behaviour are the split string literals. When I break the `FieldQuery` text after `f.FieldID`, the continuation must start with a space, as in " INNER JOIN Tabs…". Otherwise the SQL fuses tokens. The same applies to the `AddRecords` SELECT split around " WHERE " and " ORDER BY ", and to the `LoadSpecialField` scalar query split before " WHERE ". I need to keep the ternaries intact when wrapping: the `stored` conditional and `recordTemplate`'s `Columns.Contains` check. In `AddTabs`, the `if (SubObjectID > 0)` gets braces while its `else` already has them, so I check that the pairing stays the same. In `Template`, the brace goes around the whole assignment, including the array initialiser. That way the cache write still happens only when `TryGetValue` fails, and `return template` stays outside the block.

The sibling files change in the same spirit. In the field factory, the local `Get` inside `GetVPObject` becomes a private static helper taking the dictionary, with identical null-to-empty handling. In the save-SQL helper, the two `?? throw` expressions become explicit null checks that keep the same exception messages, which brings in `System.Collections.Generic` for the `List<string>` local. The ribbon's expression-bodied properties become getter blocks. Other files probably still need the same pass. That is best judged file by file rather than assumed.

For tests, what should stay fixed is output, not layout. `CreateFieldQuery` should return byte-identical SQL for each combination of `isMasterUser` and `isAdmin`, so that the MasterUserOnly and NoAdminView clauses and the ORDER BY are unchanged. `BuildTree` over a sample job should produce the same node hierarchy as before, including records whose own DataEntryTemplateID differs from the parent template. `LoadSpecialField` should still return null when no Fields row matches, and otherwise a field whose ID is FieldID plus the key.